The SDC manager code still imports namespaces it no longer uses, and the name ProjectModifiedEventHandler can be resolved from more than one imported namespace. This makes the build fragile: it breaks or gets confusing whenever one of those namespaces changes. The SDC code should build cleanly and always bind that handler to the core SDC interfaces.

This manager file imports CalraVia.SDC.Specific_Components, CalraVia.Core.Interfaces and CalraVia.ModBusCurve, and I believe nothing in the file still uses them. It also imports CalraVia.Core.SDCCore.Interfaces, where ProjectModifiedEventHandler is defined. I think another of the imported namespaces, probably CalraVia.Core.Interfaces, also declares a type with that name, so the compiler either reports the name as ambiguous or could bind the wrong delegate. I could fully qualify every use, but a single using alias that points at CalraVia.Core.SDCCore.Interfaces.ProjectModifiedEventHandler is shorter. It fixes the binding in one place and leaves the event declarations and subscriptions as they are.

The same cleanup applies to the sibling SDC file that declares project events, which gets the same alias and loses its stale SDC.Factory, SDCComponentConfigurator and Manager.Exceptions imports. It also applies to files that still import CalraVia.Core.Log, CalraVia.SDC.Control, Janus and DevComponents. I still need to check each removal against every use in those files. The real test is that the project compiles, and that handlers attached to the project-modified event still fire with the core delegate signature.